A copy job that fails partway can leave its partial staging file behind, and its journal ends with a request for recovery. The Operations screen offers to clean that file up. After the user deletes it, though, the job stays on the interrupted list, because its journal already has an end record. A killed copy whose partial file was removed leaves the list; a failed one should leave it the same way once nothing it left behind remains.

Today Removed appends the copy-cleanup-done record and closes any open intent whose tmp is the removed artifact. It then writes an Interrupted end only when the journal has no end record at all and JournalRecovery.Read reports no open intents and no pending copy cleanup. A failed run has already written its own end, with state Failed and recovery set to true, so this path never runs for it. JournalRecovery probably keeps treating the job as needing recovery, both because of that end's flag and because the journal holds a "recovery" record.

The fix is to also act when the last end asks for recovery. In that case I write another end that keeps the earlier state, so Failed stays Failed and a journal with no end falls back to Interrupted, and I mark it with recovery false. A failed run may have left several partial copies, so for the ended case I only write this end once PartialCopy returns null for every CopyArtifact; removing one of several must not settle the job. The killed case keeps its current rule. JournalRecovery has to change with this: an explicit recovery flag on the last end, true or false, must decide the question, and the presence of recovery or preparation-review records is only the fallback. Otherwise the new end changes nothing.

A test should take a journal that ends Failed with recovery true, offer its staging file for cleanup, delete it, and check that the job no longer appears among the interrupted ones.